The vendor shop code has collected small bits of noise that make it harder to read without doing anything. Methods copy DataStore.Vendors into a local variable that is used once. A string.Format call casts its integer arguments to object for no reason. Sibling vendor files have the same clutter: fully qualified DataStore paths, single-use locals, and a throwaway out variable. The goal is a pure readability cleanup of this code. Prices, reroll costs, gamble unlock timing and the sold-out text must all behave exactly as they do now.

In the shop class, BuyMultiplier, GambleUnlocked, the reroll price lookup and Reroll each declare `var vendors = DataStore.Vendors;` and then touch that local once, to read BiomeBuyMultiplier, UniqueGambleFrom or call RerollPrice(rerolls). The local adds a line and a name and carries no meaning. In the sold-out message, hours and minutes are both ints, and they are passed to string.Format with explicit (object) casts. The compiler boxes them the same way without the casts. So nothing is wrong in behaviour. The code is just wordier than it needs to be.

I plan to inline DataStore.Vendors at each use site and drop the casts. I considered the other direction, keeping a local and reusing it more widely, but each method reads the vendors data only once, so a local buys nothing. Inlining is a property read per call either way. The one thing to check is that DataStore.Vendors is a plain getter with no side effects. If it is, reading it at the point of use instead of a line earlier changes nothing. In GambleUnlocked the Math.Max(0, …) clamp and its comment stay, so a negative step from BiomeStep still opens the gamble from the first biome. The format string "{0}h {1:00}m" still pads minutes to two digits once the casts are gone.

The neighbouring vendor files get the same treatment. The quest code drops the LegendaryLoot.Data qualifier on DataStore, which probably means that namespace is already imported there. StarRange and StepOf lose their single-use locals, a layout helper inlines its inset vector, and Apply uses `out _`. Because the change is behaviour-neutral, tests should pin outputs rather than structure. BuyMultiplier and GambleUnlocked should return the same values at a given boss step. RerollPrice should be unchanged for a given reroll count. A 13.5-hour wait should still read "13h 30m".